The Reed-Solomon decoding routines in the ErrorCorrection namespace still use cryptic local variable names: `is_sub_h`, `s`, `l` (for a running sum), `ext_syn`, `elp_x` and `elp_stop`. These names say nothing about what the values hold. Some of them are actively misleading. `is_sub_h` holds a per-block data codeword count, and `ext_syn` holds error-locator term logarithms rather than syndromes. Anyone maintaining the block decoding, the Chien-style root search, or the value-matrix setup has to reverse-engineer each variable first. Please give these locals descriptive names so the routines can be read as written. Behaviour must stay exactly the same.

This is a readability pass over four methods: `DecodeBlocks`, `CorrectErrorsAt`, `FindErrorLocations` and `BuildValueMatrix`. It should not change any arithmetic. `DecodeBlocks` seeds `is_sub_h` from `dataCodewords[sizeIndex]`. From block index 8 onward it drops that value by one, and `blockLength` becomes this value plus the ECC count. So the variable is the number of data codewords in the current block, and `blockData` states that directly. `CorrectErrorsAt` repeats the same pattern with `dataCount`, so it gets the same name. That keeps the two methods visibly parallel.

In `CorrectErrorsAt`, `s` is fixed at 1. It serves as the loop bound, as the block-count argument to `ComputeSyndromes`, and as the interleave stride in the correction index `m + (... ) * s`. Its role matches `num_blocks` in `DecodeBlocks`, so I'll call it `blocks`. I could replace it with the literal 1 or drop the loop entirely. That would turn a rename into a restructuring, and it would hide the fact that this method mirrors the interleaved decoder. The loop keeps its `m == 8` branch, which can never fire when the bound is 1. I'll leave that as it is so the behaviour stays exactly the same.

`FindErrorLocations` fills an array with log-domain values of `errorValues`, taken in reverse order, using `fieldOrder` as the sentinel for zero. On each candidate position it subtracts `j + 1` from every entry not equal to `fieldOrder`, wraps negatives by adding `fieldOrder`, and XORs `alphaTo` of each such entry into an accumulator that starts at 1. When the accumulator is zero, the position is a root. The array holds the logarithms of the locator polynomial's terms, not an extended syndrome, so `termLogs` is the accurate name. The accumulator `l` becomes `sum`. That frees it from the `l` that means "error count" elsewhere in the same class, where `l = Eliminate(...)` is used. The sentinel check, the wraparound, and the `(i < fieldOrder ? i : 0)` location encoding stay exactly as they are.

`BuildValueMatrix` starts one array at `errorLocations[i] * firstRoot` and advances it by `errorLocations[i]` for each row. Each step writes `alphaTo` of the current value into `matrix` and subtracts `fieldOrder` when the value exceeds `maxLog`. The first array holds the increments and the second holds the current exponents, so they become `steps` and `powers`. The names `elp_x` and `elp_stop` only make sense if you know some external notation.

Everything affected is a local, so nothing outside these methods needs to change. The class fields `blockLength`, `errorLocations`, `errorValues`, `matrix`, `alphaTo` and `indexOf` keep their names, and the method signatures stay the same. The one risk is a name collision inside a method, or a rename that misses a use. I need to check that `blocks`, `sum`, `steps` and `powers` don't shadow any field of the enclosing class. I also need to confirm that every old identifier is gone from these methods. The compiler would catch leftovers, but a shadowed field would compile without complaint.

A test should pin the outputs rather than the internals. For each supported size index, take known-good codeword arrays, inject correctable errors at chosen positions in a few blocks, and check that the return status and the corrected arrays match what they were before the rename. Include a case with a block index of 8 or higher, so the `blockData` decrement is exercised. Include a case where an error location evaluates to 0, so the `fieldOrder` substitution is covered. Run the single-block `CorrectErrorsAt` path with a matching error count. Also run an uncorrectable input and confirm the failure status stays the same.